When the room sends the next step, a PC pilot who signed in from the PC menu does not arrive properly in the cockpit. The things the cockpit loader makes before the cockpit scene loads (the live video players, the flat and crew cockpit screens, the 360 screen) do not survive that load. Only the AR menu sets up what is kept for later scenes. A PC pilot should reach the cockpit with its live video player running and its cockpit and cameras in place, with no exceptions logged. The AR menu should keep working as it does now.

Right now `MenuAR` calls `MenuPC` and then `PersistentPieces(SoundManager.instance, GameStateManager.instace)`. So only the AR menu sets up what the persistent managers need to take a pilot into the cockpit, and the PC menu never does. The cockpit loader setup builds its prefabs plainly. `VideoPlayerPrefab<T>` gives a player with `LiveVideoScreens`, a camera and a screen. `ScreenFlat2d` and `Cockpit2dCrew` are new prefabs, each with a `CockpitObjectLoader` child. `screen360Prefab` comes from `Prefab<GunnerData>("Screen360")`. Nothing there marks them to outlive a scene load. The loader makes them before it loads the cockpit scene, so they are probably destroyed by that load. That would leave `CockpitLoader.webRTCPlayer`, `pilotcockPit` or `currentCockpitData` dead once the pilot arrives.

I am moving the `PersistentPieces` call into `MenuPC` itself, at the end after the menu is activated, using the `states` manager it already holds. `MenuAR` then becomes just `MenuPC()`, and both paths share one setup. Keeping the call in `MenuAR` and copying it into `MenuPC` would run it twice for AR, so a single call site is cleaner. The doc comments on both menus need to say this.

For the prefabs, I am adding `DontDestroyOnLoad` as a component on each prefab root: the video player prefab, `ScreenFlat2d`, `Cockpit2dCrew`, and a `Screen360` built fresh with `GunnerData` and wired. This is simpler than reparenting every instance under a persistent object after it is made. The simulator is different. It is made under the persistent managers, so it already survives and needs no change. I should check that the `CockpitObjectLoader` children survive along with their roots. Since `DontDestroyOnLoad` applies to a whole root hierarchy, they should. I also need to check that nothing else relied on `Prefab<GunnerData>("Screen360")` returning a shared instance.

The test should sign in as a PC pilot with a drone, hear `sendNext`, run until the cockpit scene, and step one frame. It should then assert that `CockpitLoader.webRTCPlayer` exists and is active and enabled, that `pilotcockPit` is non-null, that `currentCockpitData` exists with both its left and right cameras active, and that no line in the debug log starts with "Exception:". Some existing room-message tests may need adjusting for the now-shared persistent setup. I should re-run the game-state suite to check.